Battle settings load wrongly on devices whose system locale uses a comma as the decimal separator, such as German or French. The settings XML writes decimals with a dot, for example time scales, prepare timings, skill effect values, hero move duration and the RGBA dark colour, but they are read with the device's current culture. On those locales the values come out wrong or fail to load, so battle pacing and effects break only for some players. These numbers should be read the same way on every device, whatever locale the player has chosen.

In `BattleSetting`, every numeric attribute is read with the one-argument `Convert.ToDouble` or `Convert.ToSingle`. That overload uses the current thread culture. This covers `kNormalPlayTimeScale`, `kAutoFastPlayTimeScale`, the five `battle_prepare` timings, the three `skill_start_fx` values and `kHeroActPartMoveDur`. `ConvertToColor` does the same for each of the four pieces it gets after splitting the rgba string on ",". The data is written with a dot decimal separator. Under a culture where the dot is the group separator, a string like "0.5" probably parses as a much larger number instead of failing. So the bug shows up as battles running at odd speeds, not as a clear load error. `kAutoFastPlayTimeText` is kept as a plain string and never parsed, so it is not affected.

The cause is that the parse does not depend on the data, only on the device. The file format has one fixed notation, so the parse should have one too. I'll pass `CultureInfo.InvariantCulture` to each conversion and add the `System.Globalization` using at the top so the call sites stay readable.

One alternative is to set the process-wide default culture to invariant at startup. I don't want to do that. It would also change how numbers and dates are shown to the player in UI text, which should follow their locale. It would also hide the dependency instead of making it explicit at the parse site. Another option is a small helper wrapping the invariant parse. That could work, but the other loaders fixed alongside this one pass the culture inline, so I'll match that and keep each call self-describing.

This is not only a `BattleSetting` problem. The same pattern needs the same fix in `MapXMLLoader` (the `Tile_Offset` value), the grid row coordinates in `Util`, the float getter in `TableData`, and the `float.TryParse` calls in `StoryScenePreview`. For `TryParse`, the overload with culture also needs explicit `NumberStyles`. I'll pass `Float | AllowThousands` there. The `Convert.ToInt32` reads for tile sizes are probably fine, since plain integers have no decimal separator. The neighbouring double getter in `TableData` and any other float parsing in the project still need a look so this bug doesn't just move somewhere else.

For edge cases, `ConvertToColor` splits on "," before parsing. With invariant parsing, each piece is a plain dot-decimal number, and commas never reach the parser. Any data authored with comma decimals would now parse wrongly. That seems unlikely, because the colour format already uses commas to separate components. The existing behaviour stays as it is: fewer than four components still throws, and a missing attribute still fails on the `.Value` access. I'm not changing what the function accepts, only which culture reads it. The misspelled `dart_color_rgba` attribute name stays as is, because the data uses that spelling.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE, load a settings document with known dot-decimal values, and check each field against the expected float. It should include at least one fractional timing and a colour with fractional components. It should also run once under the invariant or en-US culture to confirm the result does not depend on locale. The same culture-switching check would be worth adding for the map tile offset and the grid coordinates.